Opening a table item that has no chip display, or when no display window prefab is assigned, currently throws a null reference. The spawned document is left behind, and the chip-insert flow breaks. Opening should fail quietly with nothing left over, so a missing prefab or display doesn't crash the table.

ShowWindow returns null when the item has no ChipDisplay or displayWindowPrefab is unassigned, and its own comment admits the document overload then dereferences that result. That overload has already spawned a tableItem, and it immediately calls window.AnimateIn using window.FullSize, so it throws and leaves the spawned instance orphaned. The close handler that would normally destroy it is never wired. The chip view in the other file has the same pattern: it calls AnimateIn and subscribes OnClose without checking.

I could make ShowWindow never return null, but there is nothing sensible to show, so I'll keep the null contract. In the document overload, a null window destroys tableItem.gameObject and returns null. I'll update the comment to match. In the chip view, AnimateIn and the OnClose subscription go inside a null check. Callers of the document overload probably need checking for null too. A test should cover a missing prefab: the call returns null, no exception is thrown, and no leftover instance remains.